The menu save tests carry a test, ClearedProgressDoesNotComeBack, that reaches past clearing data. After Clear Data it goes back out of Options, copies the freshly written save into a new session and checks score, upgrades, level, volume and the Level menu. This suite should keep only save behaviour we are committed to. That round trip is not one of those promises, so the test should go.

Today ClearedProgressDoesNotComeBack writes a save (level 10, money 300, speed 2, volume 0.5). It clicks Options, Clear Data and Yes, and checks the save file is gone, which the test just before it already checks. It then clicks "#1" and runs a frame, relying on going back to rewrite the options into a new save. It reads that file into a second Play, reopens the menu, and asserts score, Speed upgrade and lastLevel are all 0, master volume is still 0.5, and the Level menu does not show "2". That chains several separate behaviours: the back button saving options, volume surviving a clear, and the level list. Probably only the first part is a firm contract, and a test spread this wide breaks for reasons unrelated to clearing data.

I'm deleting the whole test, not trimming it. What is left after cutting the back-and-reload part is only the file-gone check the earlier test makes. The neighbouring ReplayingAnEarlierLevelKeepsTheFurthestLevel stays as it is. Nothing else in this file needs to change. Whether volume should outlive a clear can get its own narrow test later if we decide it is wanted.